The spawner's setup code is more verbose than it needs to be. It builds the default colour pool one element at a time, and it goes through an intermediate GameObject just to fetch the player component. Tidy this so the intent reads at a glance, with no change in behaviour.

When manager.players is 0, the spawner fills manager.colorsavailable with the eight indices 0 through 7. It does this by creating a local list and calling Add eight times, then assigning the list. A collection initializer expresses the same pool in one line and makes the full range easy to check against the comment above it. The result is the same: a fresh list in the same order, assigned to the same field.

After PlayerInput.Instantiate, the code stores spawnedplayer.gameObject in a local and then calls GetComponent<player>() on it. Calling GetComponent directly on the PlayerInput component gives the same result, since a component's GetComponent looks on its own GameObject. Nothing else seems to use that local, so dropping it is fine, but I'll check the rest of the method for spawnedplayerobj before removing it. The colour selection using Random.Range with an exclusive upper bound stays as it is. A quick play test should still spawn players with distinct colours drawn from the eight-index pool.